The "eyes" that track enemies lose the plot whenever one of several watched fighters drops. If any tracked fighter's Animator goes off, the whole tracker resets and switches itself off, even when another enemy is still in sight. When the current enemy walks out, the replacement can be the very one leaving. Eyes set to watch only for the player, such as a bear's, still pick up bandits. Tracking should carry on with whoever is still in view, and should honour the "watch others" setting on entry and exit.

In Update, the loop over kn is guarded by the field other. It removes any entry whose Animator is disabled, zeroes gons and disables Glaza_vseh, whether or not that entry was the enemy. Removing inside a forward loop also skips the next item. So a dead archer beside a living bandit makes the knight forget the bandit. I'll reset enemy and gons only when the dropped entry is the enemy. I'll remove with kn[i--] so the index steps back. The script switches off only once kn is empty. I'm not collapsing this into a single "disable on any death" path, because that is exactly the current bug.

OnTriggerEnter and OnTriggerExit test if(other), but there the parameter shadows the field, so the guard is always true. Update clearly means the field. Writing this.other makes the trigger handlers respect the same setting, so eyes not watching for others ignore a bandit. In OnTriggerExit, when the enemy leaves, both the Bandit and Knight branches set enemy to kn[0]. That is the leaver itself when it sits first. I'll pick index 1 when i is 0 and more than one entry exists, otherwise 0. Then I'll derive enemies from enemy.transform. If the leaver is alone, enemy still ends up pointing at it. Whether a later step clears it in this file still needs a look.

The same pattern exists in glazaRicarya_dlyadr and glazaBandita_dlyadr, so they get the same treatment. Tests should pin down three cases. Bear eyes should keep gons at 0 and kn empty when a bandit walks in. The knight's eyes should switch to the archer when the first bandit leaves. When the archer is killed beside the bandit, gons should stay 1 and the knight should keep targeting the bandit.